The external objects tree in the workflow wizard builds its nodes from whatever directory path a node carries. Nothing holds it to the "Shared Resources" folder, so a node value can make it list folders elsewhere on the server. Also, a file whose name contains a quote or markup characters breaks the span and its double-click handler, or injects stray markup into the page. The tree should only ever list content under "Shared Resources", and every file name should appear literally and stay clickable.

BuildTree takes node.Value as a path, wraps it in a DirectoryInfo and walks it as long as the directory exists. Nothing ties that value to the application's "~/Shared Resources" folder, so a value pointing elsewhere, or one using ".." segments, gets listed. I resolve both the mapped root and the requested path with Path.GetFullPath so relative segments collapse, and trim any trailing separator so the two forms compare cleanly. The directory is walked only if it equals the root or starts with the root plus a separator. Plain StartsWith on the root alone would wrongly accept a sibling such as "Shared Resources2". I compare case-insensitively because Windows paths are case-insensitive. StringComparison needs the System namespace, and I should check that the file already imports it.

The file-node markup is built by string concatenation. fileFullName and fileName go into a single-quoted JavaScript string inside a double-quoted ondblclick attribute, and file.Name goes straight into the span body. I escape single quotes for the JavaScript string first, then attribute-encode the result so double quotes and ampersands survive the HTML layer. The displayed name gets HtmlEncode. This needs System.Web for HttpUtility. The TreeNode value stays fileFullName, unchanged.

Tests should check that the root itself and nested folders still populate. A sibling folder whose name has the root as a prefix, and a path that climbs out through "..", should produce no children. A file named with an apostrophe, a double quote or angle brackets should render as plain text, and double-clicking it should still call ShowFullPath with the right path.